This document's save path no longer compiles, because the ID fields on the common info and on the detail rows now hold strings rather than Guids. New header and line IDs still need to be generated and stored so that new documents save correctly.

The save routine already parses the header ID with LANRERIAConvert.ToGuid and compares the result to Guid.Empty. When it gets Guid.Empty, it writes Guid.NewGuid() straight into info.CommonInfo.ID and sets NewMode. The detail loop does the same for each row: it builds a local detailID Guid and assigns it to row.ID. The ID properties are now string-typed, so both Guid assignments fail to compile. The same conversion is being made in sibling documents, which assign Guid.NewGuid().ToString().

I keep the local detailID as a Guid, because the rest of the loop probably passes it on as a Guid to later code. Only the value stored on the row becomes its string form. Converting back with ToGuid still round-trips, since a Guid's default ToString gives a format that ToGuid should parse. A test should check that a new document gets non-empty header and row IDs, and that existing IDs stay unchanged.